The test that checks every row of the card data can be dealt blocks its thread while it waits for the deal. It should keep the same 5-second hang guard and the same check that all 26 letters come out, but wait without blocking, so the test stays reliable and follows async test practice.

Right now EveryRowOfTheDataCanBeDealt is a synchronous void test. It starts GenerateCardSetNumber(26, 26) on Task.Run and then calls dealt.Wait(5000) with an assertion message about dealing never ending. After that it reads dealt.Result and checks that the sorted output equals 0 through 25. Both Wait and Result block the test thread. xUnit analyzers flag that pattern, and under a synchronization context it can tie up or deadlock the runner. If the task faults, Wait wraps the failure in an AggregateException, which makes the error harder to read.

I'll make the test async Task. For the timeout I'll race dealt against Task.Delay(5000) with Task.WhenAny and assert that the winner is dealt using Assert.Same, so a hang still fails after 5 seconds. The custom failure message goes away with this, which I accept. Then I await dealt for the values, so any exception surfaces unwrapped. The setup steps and the expected 0–25 range stay as they are.